On a bone-driven blend shape node, turning the secondary axis on or off, or switching between a separate secondary bone and the main one, leaves the secondary bone binding stale until something else refreshes it. Also, copying a node loses its strength setting. Both should behave consistently.

The setters for _useSecondaryAxis and _useDifferentSecondaryBone store the new value and then call SyncBoneDrivenBlendShape, but nothing updates which bone the secondary axis actually reads from. SyncSecondaryBone already exists for that purpose, probably used by the secondary bone setter, so toggling either flag can leave the blend shape driven by an outdated bone reference. I call SyncSecondaryBone before SyncBoneDrivenBlendShape in both setters, so the bone is resolved first and the blend shape sync works on the right one. I keep the calls inside the existing "value changed" guard, so setting the same value still does nothing.

Separately, the copy constructor copies _enabled, _boneAxis, _blendShapeName and more, but not _strength, so a copied node falls back to its default strength. I add that field to the copy. Tests should check that toggling each flag picks up the correct secondary bone (the main bone versus the separate one) and that a copy keeps a non-default strength.